The change records that DesignSession builds for its own edits do not share a common base. These cover new and copied exploded views, new matings, removal of axes, exploded views, configurations, inclusions, matings, surfaces, planes, points, section views and states, and switching the active configuration. They derive from a generic unit-of-work type instead of the session's own change type. They should all behave as session changes: replayed when redone, with undo handled by the snapshots recorded around them. Undo/redo of design edits should then follow one consistent path.

Today every private change class nested in DesignSession, from NewExplodedViewChange through SetActiveConfigurationChange, derives from UnitOfWork. Each takes the session in its constructor and chains to a `this(session)` overload. Beside them sits SessionChange, a partial class deriving from com.renvonix.utils.ChangeItem. At the moment it carries only a MemberwiseClone passthrough, so nothing ties these concrete edits to it. Whatever UnitOfWork does for apply and unapply is what these edits get now. I still need to check exactly how it behaves, but it is not the session-specific contract I want.

The contract I want is simple. Undoing a session edit is not done by each change class. It is handled by the snapshots taken around the change, which the summary comment calls rj and rk (those names are unclear to me, so I will keep them as they are). Redo is where the change does its work. I will make SessionChange abstract and give it an abstract redo(bool first). implementApply will call redo, passing first as true only on the first application, tracked by a private applied flag. implementUnapply will do nothing and return null. That lets each subclass tell its initial execution apart from a replay. This matters for things like posting session messages or populating output sequences such as createdViews, which probably should happen only once.

I considered leaving UnitOfWork as the base and adding the snapshot behaviour there. That would change every other UnitOfWork user outside this session, so I won't. I also considered making each class override implementApply/implementUnapply itself. That repeats the first-application bookkeeping a dozen times and invites drift. One abstract base inside DesignSession keeps the rule in one place, and switching each class's base type is a one-word edit per class.

The constructors are an edge case. Every subclass chains through `this(session)`, which must eventually reach a base constructor, so SessionChange needs a constructor taking DesignSession. For now it ignores the argument. I also need to check that each subclass really implements redo(bool first) with a matching signature. Any class that currently overrides UnitOfWork-specific members will fail to compile once the base changes. Those spots have to be adapted in the other partial parts of these classes, which I expect to touch as well. The applied flag lives on the instance. If a change object is cloned through the MemberwiseClone passthrough, the clone inherits the flag. That is probably what we want for a replayed copy, but it is worth confirming.

Beyond these classes, whatever executes changes for the session probably has to expect ChangeItem-style apply/unapply rather than UnitOfWork semantics. I also need to make sure snapshots are actually recorded around every one of these changes. Otherwise an empty unapply would leave undo silently doing nothing for that edit. Callers that construct these classes should not need edits, since the constructor signatures stay the same.

A test should pin down several things. The first apply calls redo with first set to true, and any later apply calls it with false. Unapply alone does not modify the design, and the design is restored through the surrounding snapshots. Take a couple of representative edits, for example a mating creation and a plane removal. For each, a do, undo, redo cycle should end in the same state as the original do, and one-time side effects such as session messages should not repeat on redo.